Timeline entries for a node that is not Ready, a container that terminated abnormally, and a failed job are marked with a "Critical" severity. The severity scale should read Normal, Warning, Error, so those entries need to show as errors. That keeps the domain consistent with the contract's member names.

The domain's TimelineChanges marks a NodeCondition entry whose condition type is "Ready" as TimelineSeverity.Critical. Other node conditions, such as pressure, are Warning. A ContainerTerminated entry is Normal only when the exit code is 0 and the reason is null or "Completed"; every other case is Critical. TimelineDerivation does the same for a JobFinished entry that matches job.Failure. The contract enum documents that its members mirror the domain's by name, and it has Normal, Warning and Error, so the domain's Critical has to become Error. I am renaming the value rather than adding a translation between the two enums, because the name mirroring is meant to hold.

The domain TimelineSeverity enum itself needs the rename, and I should probably search for any other uses of Critical. The comment on the node condition changes to say "error". The test should check that a node whose Ready condition is False produces a NodeCondition entry with Error severity. It should also check that the entry closes at the time the node goes away, and that it is the only entry changed since the revision taken before that.